The installer code that writes connection strings into application config files keeps calling ToString() on values that are already strings. Examples are the ConnectionString property of the connection-string builders and XML InnerText values. The calls do nothing, make long concatenation lines harder to read, and trigger analyzer warnings about redundant conversions. I'd like these spots cleaned up across the installer so the configuration-writing and connection-testing code reads plainly. What gets written to the config files, and what connections are opened, must stay exactly the same.

In this file, each routine that prepares a config section does the same thing. It takes csName, which is probably a SqlConnectionStringBuilder since its Password is set a few lines before a SqlConnection is opened from it. It reads csName.ConnectionString, calls ToString() on it, trims it, and then either appends it inside an Entity Framework "provider connection string=" wrapper or writes it into a setting's ValueXml.InnerText. The connection test near the end passes csName.ConnectionString.ToString() straight to the SqlConnection constructor.

ConnectionString on the builder is already a string. Calling ToString() on a string returns the same instance, so the extra call changes nothing at runtime and only adds noise. The cleanup is to drop it and call Trim() directly on the property, and to pass the property itself to SqlConnection. Trim() stays because it may actually remove whitespace, and I don't want to change the written values. The "metadata=res://*/...", "provider=System.Data.SqlClient" and ";multipleactiveresultsets=True;App=EntityFramework\"" fragments around it stay exactly as they are.

I could go further and pull the repeated EF connection-string assembly into a helper, since the same three-line pattern appears for conectorEntities, MedioElectronicoEntities and the others. That is a larger refactor with its own risk, though, and it isn't what this task asks for. I'll limit myself to removing the redundant conversions. The repetition can be looked at separately.

Null is the edge case to think about. If ConnectionString were ever null, both the old form (calling ToString() on null) and the new form (calling Trim() on null) would throw NullReferenceException, so behavior doesn't change. As far as I know, the builder's ConnectionString returns an empty string rather than null anyway. Removing ToString() adds no new failure mode.

The same pattern exists elsewhere in the installer, so I'll fix it there too. One file uses conexionControl.ConnectionString.ToString().Trim() in several EF connection strings and one setting value. Another passes datosConexion.ConectionString.ConnectionString.ToString() to a SqlConnection. The scheduled-task reader calls InnerText.ToString() before ToUpper() and PadLeft(). While I'm in these files I'll also tidy some nearby noise: an unused actualizaLocal local, a ToString() on rutaInstalacionOfimatica passed to GenerarBackupArchivos, and a temporary in the gigabyte conversion that can be folded into the return. I still need to check that rutaInstalacionOfimatica is really a string before dropping that call. The rdm.Next(...).ToString() calls must stay, because they convert an int.

Testing should show that the output is byte-for-byte unchanged. For a builder with known server, database and credentials, the EF connection string produced for conectorEntities and MedioElectronicoEntities should be the same as before. The setting values written to the mapped config files should match the trimmed builder string. A connection string with leading or trailing whitespace should still come out trimmed. For the scheduler code, Hour and Minute values should still be left-padded to two digits, with "0" still replaced by a random value, and Frequency should still be upper-cased.